Several test methods in this Windows Forms diagram test class carry cryptic prefixes such as J1_, J2_, J6_, J7_ and J15b_ in front of otherwise descriptive names. These prefixes mean nothing to someone reading test output or the source, and they clutter the names. The tests should be named only by the behaviour they check, so results are readable and stay stable as tests are added or reordered.

Right now the test methods carry names like J1_DiagramControlShowsNodes, J2_WideDocumentShowsHorizontalBarAndScrolls, J6_OverviewShowsObservedNodeAndViewport, J7_GdiPlusControlDrawsIntoItsBitmap and J15b_MakeImageHasSizeAndNodeColours. The part after the underscore already says what each test checks. The J-number prefix is an unclear label. It has gaps and a lettered suffix, so it doesn't even give a clean order. xUnit doesn't run [Fact] methods in name order anyway, so the prefix buys nothing and only makes test output noisier. I'll drop the prefix and keep the descriptive part exactly as it is. I won't invent new wording, because the existing suffixes are accurate and people may already search for them.

The test bodies stay the same: the Show helper, the DiagramControl, OverviewControl and DiagramControlGdiPlus setups, and the MakeNode calls. This is purely a rename. I still need to check whether anything outside this file refers to the old names, such as test filters, CI scripts, documentation, or similar prefixed tests in other test files that should get the same cleanup. I also need to confirm the new names don't clash with existing methods in the class. No new test is needed. The existing tests should simply build, be discovered and pass under their new names.